The vector slab has two weaknesses. First, a slab exported before its first upsert (zero dimensions, no points) can't be imported back. Second, large header values can overflow the size check instead of being rejected. Also, when swapping in a rewritten mapped file, a failed move or reopen can lose every vector. Round-trips of empty slabs should work, oversized headers should be rejected cleanly, and a failed file swap should keep all vectors.

In TryInstallImported the size check computes slotsBytes as live * 12 and dataBytes as nextSlot * dims * sizeof(float) in int arithmetic. A large header claim can wrap around and pass the comparison against blob.Length. It also rejects dims < 1, so a slab exported before any upsert, which carries zero dims, fails to import. I'll do the byte math in long so an overflowing claim simply exceeds the blob length. I'll allow dims == 0 only when live is also 0, and still reject negative dims, nextSlot or live. With zero dims and zero live, dataBytes is zero whatever nextSlot is. The same int overflow pattern appears in PayloadSecondaryIndex's count * 8, which gets the same long widening.

In the two persistence paths I currently dispose _mapped and null it before File.Move. If the move or the reopen afterwards fails, the floats that lived only in the mapping are gone. I'd rather not reorder the move, because the mapping has to be released before the temp file can replace the mapped path. Instead I'll have a DetachMappedToHeap step copy the floats to the heap first, so any failure falls back to the heap path. I still need to check that the fallback branches really use heap storage once _mapped is null. Tests should cover three things: an export/import round-trip of an empty slab, a header whose nextSlot * dims overflows int being rejected, and a forced move failure leaving all vectors readable.